The smelter's overdrive toggle resets the smelter selection and cancels any in-progress smelt in both branches, as a copy of the same two steps in each. That duplication makes the toggle harder to read and maintain. The toggle should keep the same behaviour with the shared reset written once.

OverdriveToggle flips overdriveBool. When turning on, it colours overdriveImage with uimanager.greenColor and shows overdriveActiveTextObject. When turning off, it uses whiteColor and hides the text. Both branches also set IntSelect.smelterSelectInt to 0 and call uimanager.SmeltCancel(). That shared work does not depend on the direction of the toggle, so it belongs before the branch. Keeping it duplicated invites one side drifting from the other later.

I'm hoisting the two calls to the top of the method rather than after the if/else. The original ran them before the text object's SetActive, so hoisting keeps the reset ahead of that. SmeltCancel probably touches UI state too, and I should check it doesn't read overdriveBool, since it now runs before the flag flips in both directions. A test should toggle both ways and confirm the selection is zero, any smelt is cancelled, and the colour and text match the new state.